The VR headset pickup throws a NullReferenceException when it has no spring joint tether. This happens every frame in its update path and again when the headset is taken off the head. A headset without a tether should still work, just with no spring easing.

Right now VRHeadset touches SpringJoint without a check in two places. The per-frame block eases maxDistance a twentieth of the way toward 0.75 and resets the anchor to (0, 0.5, 0). The removal path sets maxDistance to the current distance between SpringConnectedAnchor and the avatar's head. If the joint is missing, the per-frame block probably throws every frame and spams errors. The removal path probably throws before the delayed screen-off gets queued, so the screen would never go dark. The joint can be missing because a variant has none or because it was destroyed.

I'll wrap each use in a null check instead of adding the joint at runtime. Adding it would invent tether behaviour that isn't wanted. The screen-off call comes after the check and still runs either way. SpringConnectedAnchor is still read inside the removal check, so it may also need a look. A test should cover a headset with no joint: put it on, let frames run, and take it off. There should be no exceptions, and the screen should still go dark after the delay.